Across the document-model builders and related code, local collections carry the generic name `list`, so readers have to infer what they hold. The wanted outcome is descriptive names that state what each collection contains, such as attributes, derived fields or update items. Behaviour must not change.

In `InternalGetAttributes`, the method builds a `List<DocumentAttribute>` called `list`. It adds a "TableName" attribute only when the document implements `IDBName` and its `DBName` is not null, empty or whitespace. Then it returns that list. The name says nothing about what the list holds. The same pattern repeats in sibling builders and in a `CheckDimension` helper that collects `UpdateItem`s. Renaming this one local to `attributes` matches the names used in the other builders, so the same kind of collection reads the same way everywhere.

This is a pure local rename. The method signature, the `virtual` modifier, the null/whitespace check and the attribute key all stay as they are, so overrides and callers are unaffected. There is no edge case here beyond making sure every reference to `list` in the method is updated, which the compiler will enforce. Existing tests covering the TableName attribute, present for a non-blank DBName and absent otherwise, should pass unchanged. No new test is needed.